The shared General library does not build. This file pulls in namespaces that are unused or unavailable. The legacy, obsolete query code tables refer to statistics query parameters by older spellings that the parameter enum lacks. Those legacy types must stay available, so the library needs to compile again.

The parameter enum here, probably StatisticsQueryParameter, ends at SiteID and SkillID. The obsolete legacy code tables map their codes onto its members, and they probably use older spellings: AfterSLAFlag, AlertingSecondsMax, AlertingSecondsMin, QueryTimeWindow and ServiceTypeID. Rather than rename the canonical members, which current callers depend on, I will add those spellings as aliases of AfterSLA, MaxAlertingSeconds, MinAlertingSeconds, TimeWindow and ServiceType. They go after SkillID with explicit values, so no existing member's implicit value shifts. The file's using list also names namespaces such as the Tools security, logger and tracing ones, Microsoft.ApplicationBlocks.Data and the General exceptions namespace. I will drop them, after checking that nothing in this file still needs a type from them. The sibling files get the same cleanup.

Aliases mean two names share one value. Enum.ToString and Enum.GetName may then return either name, and Enum.GetValues yields duplicates. I still need to check whether parameters are serialized or logged by name. Any switch that lists both spellings will not compile. A test should confirm that each alias equals its canonical member and that SkillID and earlier values are unchanged. It should also check the name produced when a parameter is written out.